Once a token is acquired or refreshed, nothing arranges the next refresh, so a long-running session ends up holding an expired token. The refresh should reschedule itself from each new token's expiry, so forms always have a valid token. Separately, the expected token issuer should match what the sign-in service actually writes for the configured version 1 or version 2 tokens.

Today the constructor sets _tokenExpirationDate to DateTime.UtcNow so that a refresh timer armed before any token exists takes the five-minute fallback. After that, the expiry is updated in three places: the two token-acquisition paths and the refresh path that parses access_token from the JSON response. None of them re-arms the timer, so at most one refresh happens and the next expiry is never acted on. The fix is to call SetRefreshTimer right after each assignment of _tokenExpirationDate from GetTokenExpiredDate. Putting the call in the timer's own handler would miss the acquisition paths, and calling it beside the expiry assignment keeps the schedule tied to the token actually held. I should still check that SetRefreshTimer stops or replaces an existing timer, so repeated calls don't stack up timers.

The constructor also needs _tenantURI chosen by oauth_version. For version 1 it is the sts.windows.net issuer, and for version 2 it is the login.microsoftonline.com one ending in "/v2.0". This is probably for issuer validation, and where it is read still needs a look. The test should use an endpoint issuing a token that expires a few seconds past five minutes. After one RefreshAccessToken call, it should check that the token held by a registered form changes again within a short wait, with no further calls.